Several test classes each carry their own private helper for queueing game actions and waiting for them to finish, and they wait in different ways. The settings and audio tests use one that steps a fixed number of frames and then waits for the command handler to go idle. Another class keeps its own count of completed queues. These copies drift apart, and a fixed frame count can end the wait before the queue has really started. I want one shared way to queue actions and wait until they have actually run, used the same way by every test class.

The helper in this settings and audio test class posts a QueueActionEvent built from the given actions. It then steps two frames, waits until Scenes.CommandHandlerIdle returns true, and steps one more frame. The whole wait depends on those two frames being enough for the command handler to pick up the queue. If it has not started yet, ActionsInProgress is still false, the idle check passes at once, and the test asserts before anything has run. The same need appears elsewhere in different forms. TurnTests subscribes to ActionQueueCompletedEvent in its own static constructor and keeps a private count. The inventory tests call a Run of their own. Each class has solved the same problem in its own way.

A better signal is already in the engine: ActionQueueCompletedEvent fires when a queue runs empty. The Scenes helper subscribes to it once and keeps a static counter next to its existing Events log. Run records the counter, posts the QueueActionEvent, and steps until the counter has moved past that value and the command handler is idle. That ties the wait to the queue actually finishing rather than to a frame count. Requiring both conditions guards against the counter moving from an earlier queue while this one is still in progress. I add an overload that takes a primary item or scene id, because TurnTests queues counter actions on behalf of "Room1". A Command helper and Graphic helper live beside Run so the turn and inventory tests stop keeping their own copies. The static counter moves out of TurnTests into Scenes.

I considered keeping the local helper and only making the frame count larger, but that is still a guess. It would also leave every class with its own copy. A single helper in Scenes, which already owns StepUntil and CommandHandlerIdle, is the natural home. This file then simply loses its private Run, and every call becomes Scenes.Run. The old parameter type here is GameAction while the shared helper takes the serializable Action type. GameAction is probably a using alias for the same type, but I need to confirm the calls still compile.

The old helper stepped one extra frame after the handler went idle, and the new one does not. Assertions that read state right after Run, such as corridor.isPaused after a Pause or Source.volume after a FadeIn, may have leaned on that frame. I need to check they still hold. The fades with DelayUntilComplete matter most here, because the test asserts the exact end volume (0, 1, 0.7) straight after Run returns. Waiting for the queue to complete should make that tighter, not looser. LoadScene is the other case to check. The queue completes across a scene change, so I need to confirm the completion event still fires and the command handler found by FindObjectOfType is the one in the new scene.

Nothing else in this file's logic changes. The audio sequence and the key-mapping check that loads Room2 keep their assertions unchanged. Only the way they wait is replaced. The other test classes switch to Scenes.Run, Scenes.Command and Scenes.Graphic, and TurnTests drops its own counter.

The existing assertions are the tests that matter. Pause, Resume, Mute and Stop must be observable immediately after Run. Fades queued with DelayUntilComplete must show their exact target volume. The turn-count checks in TurnTests must still see exactly one turn for a Speak command and none for an Examine. If any of these start failing, either the missing trailing frame matters or the completion count is being read wrong.